The code that builds the text lines of a Swiss payment QR code fills each line by a bare number from 1 to 34. Nothing says which number is which field, so a reader must count through the Swiss QR layout to check a mapping, and a slipped number would quietly put a value in the wrong line. The project already has named definitions for these QR data fields. The line building should use them, so each value's target field is visible at a glance. The generated lines and validation must stay exactly as they are.

Right now the constructor fills `values` with `LineNumberCount` empty strings and then calls `Set` once per field with a literal position: 1 to 3 for the header (QR type, version, coding), 4 for the creditor IBAN with spaces removed, 5 to 11 for the creditor address, 12 to 18 for the ultimate creditor, 19 and 20 for amount and currency, 21 to 27 for the ultimate debtor, 28 and 29 for reference type and value, 30 to 32 for the additional information, and 33 and 34 for the alternative schemes. The order is correct as far as I can tell, but only because each number happens to be right. Nothing ties it to the field it stands for.

That is the whole problem: 34 magic numbers in a row. A reviewer who wants to confirm that 24 is the debtor's second address line has to count, and an off-by-one mistake in one call would not fail to compile. It would just move a value into a neighbouring line. The project already has `SwissPaymentQRCodeDataFields` with a named member for each of these positions, so the fix is to pass those members to `Set` and let the names carry the meaning.

I prefer this to other options. Adding a comment beside each number, or making local constants in this class, would repeat a definition that already exists and could drift from it. Reordering the calls or building the list from a table would change more than I need to. A one-to-one swap keeps each call where it is and changes only the first argument. The value expressions, including `Creditor_QRIban.Replace(" ", string.Empty)` and `AmountFormatted`, stay exactly as they are. So does the comment about a null IBAN throwing, and validation still runs on the source data.

A few mappings need care because the names do not line up word for word. The ultimate debtor's values go to the `Debtor_*` fields. `AmountFormatted` goes to `Amount`. `Reference` goes to `ReferenceValue`. The `AdditionalInformation_*` properties go to `AdditionalInfo_*`. Some member names have odd spellings, such as `StreeOrAddressline1` and `AlternativeSchemes_Paramter1`. It is unclear why, but I have to use them as they are spelled, and renaming them is outside this task.

Before relying on the names, I still need to check two things. First, every member's underlying value must equal the number it replaces, from `Header_QRType` as 1 through `AlternativeSchemes_Paramter2` as 34. If the definition counts from zero, or skips or merges a slot, the output shifts. Second, `Set` must accept that type, or the members must turn into the same index it uses today. If it is an enum and `Set` takes an int, I need a cast or an overload on `Set` that does it. I also want to confirm that `LineNumberCount` still covers the highest member.

A test should pin down that the output is unchanged. I would build a `qrData` with a different value in every field and assert the exact sequence of generated lines, so a wrong position shows up as a mismatch. It is also worth checking that an IBAN with spaces still comes out without them, and that a null `Creditor_QRIban` still throws. Unset optional fields should still come out as empty lines, since the array starts as empty strings.